Component registration attributes have to spell the icon colour enum as a nested member of ModBehaviour, and in some places the mod-type flags as nested in ModHelper, so the same setting is written differently from file to file. The goal is a single short form, ComponentIconColor and PummelModTypeFlags, used the same way across every mod component.

Right now the ModSerialized attribute on ModPrefabInstance passes its icon colour as ModBehaviour.ComponentIconColor.Blue, while PummelModTypeFlags.All is already unqualified. Other components still mix ModHelper.PummelModTypeFlags with the short form. I am making ComponentIconColor a standalone top-level type rather than keeping it nested in ModBehaviour. Once it moves, the ModBehaviour-qualified reference here probably stops compiling, so this attribute has to use the short ComponentIconColor.Blue. I prefer one canonical name over adding `using static` directives or leaving a nested alias. An alias would let both spellings live on, and avoiding two spellings is the whole point.

The change only touches the attribute's arguments. The display name, icon glyph, load priority, category, flags and final boolean argument stay as they are. Every other component that names the nested enum or ModHelper.PummelModTypeFlags needs the same update. Inspectors, gizmos and any other code that switch on the colour or flags still need a search. For a test, I want the project to compile with no remaining ModBehaviour.ComponentIconColor references, plus a check that each component still registers with the same icon colour it had before the move.